Several identifiers across the migration code carry a garbled fragment where "eFolder" or "Folder" belongs, for example InitializmeltaLiaNames, BasmeltaLiaNode, DrivmeltaLiaNode and exchangmeltaLiaNames. These names are hard to read, search and maintain. They should read as proper, descriptive folder-related names, with no change in behaviour.

In this class the constructor calls InitializmeltaLiaNames with _configuration.PstSpecialFolderNames. That method maps built-in names such as "Inbox" and "Drafts" to PstSpecialFolderType values through AddToFolderNameList. The logic is fine. The only problem is the name, which has an unclear fragment where "eFolder" should be. The same fragment turns up elsewhere: BasmeltaLiaNode and DrivmeltaLiaNode in the file-system explorer, and exchangmeltaLiaNames and alternatmeltaLiaNames in the mapping profile. Renaming only this one method would leave the code inconsistent, so every occurrence gets fixed together.

Here I rename the method to InitializeFolderNames and update its one call in the constructor. It is a private, non-virtual method, so I expect no outside callers, though a quick project-wide search should confirm that. In the other files the renames reach public types such as FileSystemFolderExplorer.BaseFolderNode, so any code referencing the old names probably needs updating as well. No runtime behaviour changes, so the build compiling cleanly is the main check. Any existing tests on special-folder mapping should pass unchanged.